The congregation import/export view model no longer builds against the current data model and helper methods. It still uses old names: the publisher-records access enum, the family-head flag, the person and report ID properties, and a MainViewModel argument that the helper export and import routines no longer take. The congregation import also still calls a helper that is gone. The file needs to compile again and behave as before. The access check, family-head filtering, report and emergency-contact matching, and every export, import and log step should work as they did.

Right now this part of the view model is written against an older shape of the app. The publisher-reports guard compares `bhde.UserAccess.PersonPublisherRecordsAccess` with `PersonPublisherRecordsAccessLevel.None`. The family-head filter reads `p.IsFamilyHead`. The reports and emergency-contact lookups match `Id` against `PersonId`. Every call into `HelperMethods` (`ExportPersonsXLSX`, `ExportPersonReportsXLSX`, `ExportEmergencyContactsXLSX`, `ExportAddressesXLSX`, `ExportTerritoriesXLSX`, `ExportNeighborCongregationsXLSX`, `ExportStudents`, `ImportStudentsPhotos`, `SaveOpenImportLog`) passes `MainViewModel` as its first argument. The sibling view model files already pass `bhde` to `SaveOpenImportLog`, so the helpers now take the data-entry object. The model now exposes `FamilyHead`, `ID` and `PersonID`. Access levels are now expressed as `ViewAccessTypes`, and the other files compare against `ViewAccessTypes.None`.

The fix is a rename and re-wire, not a redesign. The access property is now typed as the shared view-access enum, so I compare it with `Enums.ViewAccessTypes.None`. The meaning stays the same: the export still stops, including the person list, and shows only the access dialog when reports are requested without record access. I could add an adapter property on the view model that returns the old `MainViewModel`-style object, or keep overloads in `HelperMethods`. Both would hide the mismatch instead of fixing it. The rest of the folder already passes `bhde` directly, so I do the same here.

The congregation import is the one call that changes shape rather than just its argument. `HelperMethods.ImportCongregations(MainViewModel, openFileDialog)` no longer exists. I route it through `CongregationImporter.ImportCongregationJson(bhde, openFileDialog.FileName)`, which takes a path instead of the dialog. That only runs after the dialog returns true, so `FileName` is set. I still need to confirm that the importer returns the log string that `ImportLog` expects, and how it reports a malformed file. The log for this import is still saved under the maintenance plus categories-and-tasks labels. I am not changing labels in this pass.

A few details are easy to get wrong in a mechanical rename. `FamilyHead` is compared with `== true`. If it is a nullable bool, that comparison keeps excluding null, just as before. If it is a plain bool, the comparison is redundant but harmless. In the emergency-contacts path, the match against the export list must still use `personsExportList`, so both the explicit list and the family-head filter apply. The `personIds` projection must use the same `ID` property that the reports filter compares with `PersonID`. If the types differ, for example int against a nullable int, `Contains` could quietly fail to compile or match. That needs a look at the model types.

Beyond this file, `HelperMethods` signatures have to accept `bhde` for each call above. `ProgramUI` must still expose `PublisherReports`, `Maintenance`, `CategoriesAndTasks`, `Assignments`, `Reports` and `SPACECHAR`. I also need `Enums` to be reachable under that qualifier from this namespace, since the sibling file writes `ViewAccessTypes` unqualified. The related partial files are being updated in the same spirit, and I should make sure the whole view model builds together.

Tests should pin down a few things. With reports requested and access `ViewAccessTypes.None`, no export runs and only the access dialog appears. With the family-heads option on, only persons whose `FamilyHead` is true are exported, and the confirmation count matches. Reports and emergency contacts only include rows whose `PersonID` belongs to an exported person. The reports and contacts logs are appended to the person log rather than replacing it. A congregation import with a chosen file produces a log that is saved and opened.